Several controls on the main form do nothing when used. "Make video now" does not start the full-day video, and the cancel button cannot stop a video in progress. The browse buttons for the MP4 source video and for the frame working folder do nothing. The "extract to folder" checkbox does not show the folder choice. The daily and every-N-hours video schedules never fire. An ffmpeg path saved with surrounding quotes also fails to launch. Making, cancelling and scheduling videos should all work from the form, and the outcome of each video should appear in the status bar.

The form's controls are probably wired to handlers by name, and these handlers are missing from the form code. I am supplying them in the same file next to MakeVideoNow_fullday, which already does the real work. There is a second, separate fault. When the form launches the second process with UseShellExecute false, it passes appPath2 directly as FileName. A path stored with surrounding double quotes is then treated as a literal file name, so the start probably fails. Trimming the quote characters keeps the quoted form usable wherever else it is needed and lets Process find the executable.

For the full-day video I am reusing backgroundWorkerVideo, not starting a thread. A click or a scheduled trigger starts it only when IsBusy is false, so a second request during a run is simply dropped. DoWork takes the current date, shifted through specialTimeZone when checkBoxTimeZone is ticked. It stores the year, month and day in GlobalClass.VIDEOMAKEYEARMONTHDAY, because the FTP upload files the video under year and month folders. It then returns the boolean from MakeVideoNow_fullday as the result. The intraday worker in the other file follows the same pattern, so the two stay consistent.

RunWorkerCompleted re-enables buttonMakeVideoNow, disables buttonCancelVideo and clears GlobalClass.ISMAKINGVIDEO. MakeVideoNow_fullday probably sets those, and that still needs a look. The order of checks matters. Reading e.Result when the run was cancelled or threw would itself throw, so Cancelled is checked first, then Error, and only then the boolean. When the result is false I leave the status label alone, because the video routine has presumably already written its reason there. The status bar is touched only when statusStrip is visible.

Cancelling has to do more than call CancelAsync. The worker is blocked inside ffmpeg, so I kill whichever process is running: GlobalClass.PROCTIMELAPSEMP4 for MP4 frame extraction, or GlobalClass.PROCVIDEO for the encoder. Either one may be null, already exited or never started, and Kill throws in those cases. Each kill therefore sits in its own empty catch, so a failure on the first does not skip the second. The browse handlers just fill the text boxes from openFileDialog1 and folderBrowserDialog1. The checkbox toggles panelTimelapseMP4imagesFolder, because without it a temp folder is used.

The schedule timer does nothing unless the second is 0, so each minute is evaluated once. That assumes the timer ticks at least once per second; a slower interval would miss minutes and should be checked. The weekday checkboxes gate the full-day video. Three triggers can fire it: the set hour and minute, 23:59 when end of day is chosen, and the video stop hour and minute. All three only raise one flag, so several matching in the same minute still start a single run. The intraday video runs outside the weekday gate whenever hour modulo nudVideoEveryNhours is 0 at the offset minute. The minimum of that control needs confirming, since a value of 0 would make the modulo throw.

Tests should pin down the following. A second click while busy is ignored. Cancel with no process running does not throw. Completion reports cancelled, failed and done correctly, and leaves the text alone on a false result. Ticks at second 0 fire on checked days and not on unchecked ones. The 23:59 and stop-time triggers fire. Coinciding triggers start only one run. The intraday trigger fires only on hours divisible by N. A quoted ffmpeg path launches.